The button-loading and URL-firing code in the UI class is hard to read because of its naming. Loop counters such as `ss` and `bb` say nothing about what they index. The coroutine parameter `comnum` suggests a command number when it is really the button index. The helper that spawns button holders has a misspelled, awkward name, and its local variable is called `go`. I want these names to describe what they hold so the class is easier to follow and maintain. Nothing about behaviour should change.

Right now, while the config is being parsed, each button reads its commands in a loop indexed by `ss`. For each command it copies a URL from `configfields` into `httpurl[buttoncounter, ss]`, replaces a null URL with an empty string, and parses a delay into `delay[buttoncounter, ss]`. The `openurl` coroutine takes an int called `comnum` and loops `bb` from zero up to `commandnum[comnum]`. For each command it sends a WWW request, logs the URL and any error to the "LogText" text, and waits the delay divided by 1000f seconds. The spawn helper, `InstanctiateButtonsCount`, instantiates `buttonPrefab` under `buttonsSpawnHolder`, sets the ButtonUiHolder's `id`, and adds it to `buttonHolders`.

The problem is only readability. `comnum` reads like "command number", but it is used as the first index of `commandnum`, `httpurl` and `delay`, and that first index is the button. The real command index is the inner loop variable. Because the two dimensions are easy to mix up, someone editing this later could swap them. The helper's name has a typo, and the trailing "Count" adds nothing. `go` is a Unity habit for a GameObject, but here the value is a ButtonUiHolder component.

I'll rename `comnum` to `buttonnum`. I'll use `cmd` for the inner index in both the parsing loop and the coroutine, so the same dimension has the same name everywhere. The helper becomes `InstantiateButtons` and its local becomes `holder`. I'm keeping the existing lowercase, run-together style (`buttoncounter`, `httpurl`) and not moving everything to camelCase. A broader style pass would bury the intent and touch far more lines. I'm also not restructuring the parallel arrays into a per-button object. That would clarify things, but it changes data layout and needs its own review.

None of the arithmetic changes. The offsets `i + 4 + (cmd * 2)` and `i + 5 + (cmd * 2)`, the null-to-empty fallback, `int.TryParse`, the 1000f division and the integer `/1000` in the debug log all keep their current form. I'm keeping the existing oddities, such as the bare extra block inside `openurl` and the repeated `GameObject.Find("LogText")` calls, out of this change on purpose.

Beyond this class, callers need checking. `openurl` is probably started via StartCoroutine from the button-press handler. A positional argument is unaffected by the parameter rename, but if anything starts it by string name, the method name itself stays the same. I still need to search the project for `InstanctiateButtonsCount`. It looks private (no access modifier), so only this class should call it, and the single call after the parsing loop gets updated. I should also check that no inspector or SendMessage reference uses that string name.

Because this is a pure rename, a test should pin down unchanged behaviour. Loading a config with several buttons and several commands each should fill `httpurl` and `delay` exactly as before. Missing URLs should still come out empty. Pressing a button should still request its URLs in order with the configured delays. The spawned holders should have ids 0 to count-1 in `buttonHolders`. A clean compile with no leftover references to the old names is the first check.